The two-phone Wi-Fi Direct test, where the home side aces a serve, grabs the home phone's scoreboard too early. The ace may not have landed or been scored yet. The home script should pause long enough that both scoreboards reliably show the point before it checks them.

The home phone's script in TwoPhonesMeetInTheWifiDirectLobbyAndTheHomeAceShowsOnBothScoreboards loads GamePlayMulti. It then swipes to serve, swipes again, sleeps 6 and calls show straight away. The away script takes its snapshot after sleep 29. The assertions check the start handshake, the go-ahead, the serve's flight and the landing. They also check the ace on both scoreboards. If the landing or the score update on the home side comes after that sleep 6, show prints a stale board and the test flakes.

I want to add a wait 4 before show on the home side only. I am not lengthening the sleep 6. Wait is probably the script command that lets the frame loop and network traffic run, while sleep paces the script timeline, but I still need to check how the harness treats the two. The away timeline, sleep 29, stays as it is. The assertions stay the same, and they are what should pin the ace landing on both outputs.